When a store reads its day budgets for a fiscal year that has none yet, I need every day of that year created at once, not only the days asked for. The requested days should still come back in date order. Editing one of those days with a budget and a comment should then roll up into the budget of the period containing that day. Today this first-read path for a new year isn't tied to the period roll-up, so stores can see missing days or stale period totals.

The services involved are TransactionBudgetDetailService and TransactionBudgetService. GetByStartDateEndDateInsertIfNotExist returns the day rows for a date range. ExistsForYear lists a year's rows of a given type. UpdateWithComment saves one day. UpdateFromBudgetDetail recalculates the period budget for a range. What no test pins down yet is the whole chain for a year the store has never touched. Does the first read fill the year out from PeriodDetail, and does a later edit reach TransactionBudget for the right PeriodNo? I want a check over that end-to-end path, not over each call alone. The need is to guard against a first read that only inserts the requested days, and against a roll-up that lands on the wrong period.

To make this deterministic, I seed a made-up year, 2094, with two seven-day periods. I clear all budget rows for a dedicated entity, 34100, and make it a type 3 entity owned by 34101, so the store case applies. Reading 8 and 9 January must return exactly those two dates in order. The "Sales" rows for the year must number 14, which is both periods. Setting the second day to 70 with the comment "Fair" must update exactly one row. After recalculating that range, the TransactionBudget row for the year must read period 2 with 70.0000. That shows the edited day was placed in the second period and summed with the untouched zero day. I use a far-future year and fresh ids so the test doesn't collide with other fixtures.